Every item property dialog (check box, label, label code, barcode, line, rectangle, image) carries its own copy of the code that fills in position, size, name, label and value from the item being edited. The dispatcher that opens the right dialog repeats the same create-fill-assign steps in every branch. This duplication makes the shared fields easy to get out of step between dialogs and adds work for every new item type. Opening and editing each kind of item should behave exactly as it does now.

Today ShowProperty picks a dialog type with a chain of is-checks. Each branch builds the concrete form, calls that form's own setXBase and only then assigns it to the FormItemBase variable, because setXBase exists only on the subclasses. Every subclass version repeats the same block: a null check, storing xbase, then copying X1, Y1, Width, Height, Name, Label and Value into the shared text boxes. The image, label and check box dialogs then add their type-specific fields. The line and rectangle dialogs probably do nothing beyond the common block.

I'll move that common block into FormItemBase as an internal virtual setXBase. Then the dispatcher only has to choose the form type and makes one call after the chain. The line and rectangle dialogs drop their copies and inherit the base version. The image, label and check box dialogs override it, call base first, and keep their own null guard before casting. I'm keeping a virtual method rather than a type-to-form table because the is-check order matters. XLabelCode is tested before XLabel, probably because it derives from it, and a dictionary lookup would hide that. The barcode and label-code dialogs already fill the common fields themselves before their casts. For now they only need the override keyword so that the dispatcher's call through the FormItemBase variable reaches them, and folding them onto base can come later.

The unknown-type branch still sets Canceled and returns before any form is used. A null item still takes the unknown-type branch, since every is-check fails for null. Tests should open each of the seven item types through ShowProperty and check that the common fields and the type-specific fields are filled. They should also check that a label code still gets the label-code dialog, and that an unsupported item leaves Canceled true and the item unchanged.